The gRPC unit-conversion extension methods are full of explicit nullable casts inside their conditional returns, such as `(double?)value.Metres` or `(Torque?)null`. Current compilers and our analyzers flag these casts as redundant. They add noise to every conversion and clutter the build with warnings. The code should read cleanly without changing what any method returns: null for a missing or invalid input, and the converted value otherwise. This covers lengths, angles, latitude, longitude, speeds, accelerations, conductivity, torque, force, pressure, density, temperature, area and timespans.

Every `ToNullableDoubleValue` overload in this extensions class follows the same shape. It checks `IsValid`, or `HasValue` and then `Value.IsValid`, and returns `null` or the unit's SI magnitude: `Metres`, `DecimalDegrees`, `MetresPerSecond`, `Pascals`, `Kelvin` and so on. The reverse methods, such as `ToNullableSpeed`, `ToNullableTorque` and `ToNullableArea`, do the mirror image. They return `null` when the incoming `double?` has no value and otherwise call the matching `From...` factory. `ToTimeSpan` does the same with `value == null`. In all of these, one branch of the conditional carries an explicit cast to the nullable type, either on the value or on the `null`.

The casts exist because older C# needed them. Without a cast, `null` and a `double` (or a struct like `Length`) share no common type, so the conditional would not compile. Since C# 9, a conditional expression with no natural type is target-typed to the declared return type. Every method here declares its nullable return type explicitly, so the casts now do nothing, and the IDE reports them as redundant. Removing them leaves each expression converting to the same `double?`, `Length?`, `Angle?` and so on, so the returned values are identical.

I could instead rewrite each return as an if/else, or use a pattern like `value?.Metres`. The nullable-propagation form would only fit the overloads that take a nullable struct. It would not fit the non-nullable `Length`, `Angle` and similar overloads that check `IsValid`, and it would mix two styles across about forty near-identical methods. Dropping the cast keeps the structure exactly as it is and is the smallest edit that clears the warnings. I am leaving the other oddities alone, such as the `(double)value` casts inside `ToNullableLatitude`, `ToNullableLongitude` and `ToTimeSpan`. Those unwrap a `double?` into a `double` argument, not a nullable result, so they are a separate matter.

A few spots need care. `ToNullableLength` passes the raw `double?` into `Length.FromMetres(value)` rather than `value.Value`. I need to confirm which overload that binds to and what type it returns. If the result is already `Length?`, target typing is moot and the expression still compiles. If it is `Length`, target typing applies as everywhere else. Either way the value produced is unchanged. I also want to be sure no factory has an implicit conversion that would give the conditional a natural type different from before. Because each method's return type is fixed, the result converts to the same type either way.

The main dependency is the language version. This only compiles if the project targets C# 9 or later, so I still need to check the project's `LangVersion` or target framework before relying on it. If it is older, the casts must stay. No callers change, since the signatures and return values are untouched.

For tests, I want a small table covering each unit type. An invalid non-nullable input should give `null` from `ToNullableDoubleValue`. A nullable input with no value should give `null`. A nullable input holding an invalid value should give `null`. A valid value should give its SI magnitude. In the other direction, each `ToNullable...` method should return `null` for a null `double?` and a quantity that round-trips to the same number for a real one. `ToTimeSpan` should give `null` for null and the right seconds otherwise. Tests like these pin down that dropping the casts changes nothing observable.